The sales report fails outright when a month has a sale whose item listing was never stored, and the import orders screen keeps showing its progress message when an import throws. The report should still list such a sale, with an empty title and no listing fees, and the screen should show the error.

Right now the per-line report builder reads dtListing.Rows[0] without checking, both for the per-unit fee share (Quantity) and for the Title. A sale with no stored listing therefore throws, and the whole report for that period is lost. Leaving such sales out would understate revenue, so I'll keep the row: fees are allocated only when a listing row exists, and the title falls back to an empty string. On the screen side, RunWorkerCompleted looks only at _useCaseResponse. An exception in the worker leaves that unset, so the progress message stays. It should check e.Error first, log it, and show an ErrorMessageType.

For tests, I'll import the August orders (the fixture data for that month probably still needs adding) and assert that order 110000000009-3301 appears exactly once with an empty ItemTitle. I'll also pin down that the last report row's TotalIn equals the sum of the rows before it. For the screen, a null account list makes the handler throw. The worker is asynchronous, so the test spins up to 20000 ms waiting for an ErrorMessageType.